The generated protobuf code for the Catte game does not build against the current types. CatteMessage, the wrapper message, and the define schema class it imports are declared inside the com.velretor.nplay.proto namespace, but this file still refers to them as if they were top-level global types. Its accessor table for CatteMessage, the extension registration and the dependency list for the file descriptor all point at names that no longer resolve. The Catte descriptor needs to point at the real types again, so the project compiles and Catte messages can be built and parsed.

This file holds the static setup for the Catte schema. It declares a FieldAccessorTable for each message and, inside the descriptor assigner, builds the CatteMessage table from Descriptor.MessageTypes[15] with its twelve field names. The assigner also creates an extension registry, registering CSharpOptions and define extensions. The file descriptor is built with CSharpOptions.Descriptor and define.Descriptor as dependencies. Four places name global::CatteMessage or global::define directly. The global:: prefix skips the enclosing namespace, so those names cannot find types that sit inside com.velretor.nplay.proto.

I could drop the prefix and rely on the enclosing namespace to resolve the names. The rest of this generated code always uses fully qualified global:: paths, though, and the ingame and tienlen files use global::com.velretor.nplay.proto.* in their accessor tables. So I will spell out global::com.velretor.nplay.proto.CatteMessage (and its Builder) and global::com.velretor.nplay.proto.define. That keeps the style consistent and avoids clashes with any same-named type elsewhere. The BaiCao file has the same problem with BaiCaoMessage and define, and it gets the same fix.

The other Catte tables, such as CatteForceFinish, still use plain global:: names here. I am leaving them as they are, but I still need to check where those types are declared so each reference matches its real namespace. The dependency array must keep its current order, CSharpOptions and then define, because it has to match the schema's imports. Reading define.Descriptor also has to keep triggering that file's static constructor before this one builds. The field-name array and the MessageTypes index do not change.

The first test is a clean compile. After that, a test should read CatteMessage's descriptor and confirm its accessor table covers all twelve named fields. It should round-trip a CatteMessage that carries one sub-message, serialising and then parsing it back. It should also confirm the file descriptor lists define as a dependency.